In the WebExeLauncher setup code, the local variable holding the UrlProtocolWork instance is named objRegDll. That name suggests DLL registration, not URL protocol registration. It should carry a name that matches what it holds, so readers are not misled about what the code registers.

The code reads the install path from the registry, makes a UrlProtocolWork object and calls RegisterUrlProtocol on it with the path to GemFighterLauncher.exe under the install folder. The variable is called objRegDll, which reads as if a DLL is being registered. Probably the name stayed behind from an earlier purpose or was copied. Nothing in the object's use has to do with DLLs, so the name is plainly misleading for anyone reading this part of the launcher.

I'll rename it to objUrlProtocolWork, following the obj-plus-type-name style already used here. That keeps the local convention rather than bringing in a new one. The variable is local and appears only in its declaration and the single RegisterUrlProtocol call, so only those two lines change. The argument passed and the call order stay exactly the same. Behaviour does not change, so no test is needed beyond confirming the project still builds.